In the race rank list, a rival who has no points yet is shown with a score of 1 instead of 0. The player's own row already shows 0 for a zero score. Rival rows should work the same way, so an empty score reads as 0 and is not shown as a point the rival never earned.

In RaceRankBox_pre, the rival's pts string is parsed to a long and divided by 10000 when IfBigNum is set, or by 100 otherwise. If the quotient is 0, the code forces it to 1. The comment says this leaves out the positive check the player row has, so a raw score of zero also shows 1. To match the player row, I will only bump the value to 1 when the raw score is not zero. A small positive score still shows as at least 1, and a true zero shows 0.

I will test against m_Rank.pts != "0" in both branches. This probably catches the only zero form the server sends, but I still need to check whether a value like "00" could arrive. Negative scores whose quotient is 0 still come out as 1, so that case needs a look against the player row's logic. The rank test should add a rival with 0 points and assert that the rival's ScoreNum text is "0".